Leaving a level back to the map or to an episode only resumes the map manager and pops up the MapHUD dialog. The proper map or episode map view is never re-established. Returning from an episode with no current episode also leaves the player stuck. Going back should rebuild the correct view every time.

Right now TransitionToMap sets the state to Map and, when it doesn't auto-advance, resumes CurrentMapManager and shows "MapHUD" directly. TransitionToEpisode calls EndLevel, sets GameState.Episode, and then does the same resume and HUD show. Neither goes through the routine that actually sets up a map view. So whatever ShowMap or ShowEpisodeMap normally do is skipped, and the episode path doesn't check whether EpisodeManager has an episode at all.

My fix is to call ShowMap(CurrentArea) before resuming in TransitionToMap, and to drop the raw HUD show. I'm assuming ShowMap displays the HUD itself; that needs a quick check. In TransitionToEpisode I'll show the current episode's map if HasCurrentEpisode is true, and otherwise fall back to TransitionToMap(false, CurrentArea). I'll stop setting the state by hand and rely on ShowEpisodeMap, which probably sets it, so that's worth confirming. ResumeMapAction has the same direct HUD show and needs the same treatment. A test should check that the fallback with no episode lands on the map in the Map state, and that the HUD isn't shown twice.